Tutorial target markers are still driven by each enemy's and each loot key's own attached marker. That bypasses the shared targets manager that now pools and tracks markers by type. Enemy and loot-key tutorial markers should be created and released through that manager. Other systems also need a way to learn that the tutorial target step has been finished, so they can react once the first tutorial kill is recorded.

Today `EnableEnemiesTargets` calls `enemy.Target.Enable` with a callback. On every kill, that callback zeroes the marker's `CanvasGroup` alpha, hides a `WaitressVariant`'s weapon holster, calls `onKilledEnemy`, disables the marker only when `isDisableAfterKill` is set, and then writes the `TargetKill` key. The loot-key path is similar: it subscribes to `OnKeyOpen` and enables a `DestroyAfterTime` on the key's own `Target`. Both depend on per-object marker components. The targets manager now offers `EnableEnemyTarget`, `EnableTarget` and `DisableTarget`, backed by a pool and a per-type dictionary. I want the tutorial to go through those instead, so markers are pooled and tracked in one place.

For enemies I pass `isDisableAfterKill` straight to `EnableEnemyTarget`. When the flag is set, the manager releases every `Enemy` marker on a kill, not just the one hit. My callback keeps the order in which `onKilledEnemy` runs before `PlayerPrefs` is written, so the first kill still sees `IsNeedEnemyTargets` as true. After the write I raise a new action for tutorial completion. I also need to check two things: where the waitress holster hiding is handled now, and how a marker behaves after a kill when the flag is false, since the alpha reset goes away.

For loot keys I enable a `LootKey` marker on the key's transform with zero offset and release it through `DisableTarget` when the cage opens. A test should pin down two points. First, a subscriber to the completion action sees `TargetKill` already set. Second, opening a key removes its marker from the manager.